A few spots in the video receive code carry casts that appear to do nothing except add noise. The WebRtcClient line index is narrowed before being passed in, the frame timestamp is re-cast when building the received-video event, and a null pointer is written as a cast literal. I want these cleaned up so the code reads plainly and no narrowing hides a line index, with behaviour unchanged.

Right now each WebRtcClient is built with its loop index cast to short. That index is what the client reports with its events so they route back to the right line. The received-video path wraps e.Frame.Timestamp in a long cast before handing it to RxVideoEventArgs. The event-args constructor sets VideoDataPtr from (IntPtr)0. None of these casts seems to change a value in practice, but the short cast is the one that worries me. If the constructor takes an int, narrowing first is pointless at best. If the number of lines ever grew past what a short holds, the index would silently wrap, and events would go to the wrong line.

My plan is to pass n straight through, pass the timestamp as is, and use IntPtr.Zero, which is the idiomatic spelling of the same null pointer. Before I do this I need to confirm two things. First, that the WebRtcClient constructor accepts an int, so that dropping the cast still compiles and does not pick a different overload. Second, that Frame.Timestamp is already a long, or at least converts implicitly to whatever RxVideoEventArgs expects. If either is not true, the cast is doing real work and this is no longer a pure cleanup. Nothing else should need to change. A check should confirm the build is clean, that events from each client still carry their own line index, and that the timestamp reaching the handler equals the frame's timestamp.